After tapping "All" in the lobby, picking a game mode still lists every room instead of that mode's rooms, and the room list may refresh more often than the intended once every 10 seconds. Opening a mode should show only its rooms, with a single steady refresh.

Right now, after the server buttons are built, both RefreshGameList and RefreshAllGameList are invoked after 10 seconds. Each one hands control to the other when AllRooms does not match its kind. With both scheduled, one runs and the other hands off into it, so the refreshes probably double up instead of forming one loop. Separately, OpenAll sets AllRooms, and OpenMode never clears it. Once a player has looked at all rooms, every refresh path keeps building the unfiltered list, even after a mode is opened.

I will schedule only RefreshAllGameList and rely on its hand-off to reach the filtered refresh when AllRooms is false. In OpenMode, I will reset AllRooms to false before ChangeServerMode, so opening a mode restores filtering. The OpenAll comment needs rewording to match. A test should check three things: opening a mode after OpenAll lists only that mode's rooms, OpenAll still shows every room, and one refresh cycle runs every 10 seconds.